When a dialogue ends, whether by reaching "END" or an empty next ID, by picking a choice that ends it, or by hitting an unknown next ID, the last node's end trigger fires twice. That double-runs game events and should happen exactly once.

Going by the comment I'm adding, CloseDialogue runs the end trigger of whatever `currentNode` holds. The advance path and the choice path have already fired that node's end trigger by the time they see that `nextNodeID` is blank or "END". They then call CloseDialogue, which fires it again. The display method has the same problem when it receives a null node for an unknown ID: `currentNode` still points at the previous node, whose end presumably already ran. So before each of these three CloseDialogue calls I clear `currentNode`.

I could add a flag or a parameter to CloseDialogue instead. Nulling the reference is simpler, and it also stops a stale node from lingering after close. A close from outside, mid-node, should still run the end trigger once, because `currentNode` stays set there. I still need to check that CloseDialogue null-checks `currentNode` before invoking anything. A test should count end-trigger invocations on each of the three ending paths and on an external close, and expect exactly one each time.